The constructor of CyAutoDwrClockM0S8DesignWideInfo for an existing pin or signal clock accepts a frequency but throws it away, so DesiredFrequency stays 0. Anyone reading that property gets a wrong value for these clocks. The frequency passed in should be kept and reported.

The existing-source constructor of CyAutoDwrClockM0S8DesignWideInfo sets ExistingSource, ExistingName, ExistingPlusAccuracy, ExistingMinusAccuracy and ExistingAccuracyUnit. It ignores its frequency parameter, and the summary comment even says DesiredFrequency stays 0. A clock that already exists as a pin or signal therefore reports a frequency of zero, even though the caller gave the real one. There is no Existing-prefixed frequency property to hold it, and DesiredFrequency is the field that already carries a clock's frequency, so I assign frequency to DesiredFrequency. I also rewrite the comment to say the value is stored there. UseFractionalDivider stays false, as the comment already notes.

Code that uses DesiredFrequency and probably treated 0 as meaning "existing clock" still needs a look, since it will now see a nonzero value. A test should build an instance through this constructor with a known frequency and check that DesiredFrequency returns that value, alongside the unchanged accuracy fields.